When the UnitPlayground scene is booted, the playground's default unit, its small and indestructible enemy types and its location are left empty. The configs its inspector offers therefore cannot set up a fight. The scene should come up with these filled in from the game's universe, so that each enemy setup actually populates the enemy board.

Right now the UnitPlayground scene registration creates a "Main" object with the Main component and a "UnitPlayground" object with its component, and stops there. The playground's defaultUnit, enemySmall, enemyIndestructible and location fields are probably wired by hand in an editor in the real game. Booted through EngineHost, nothing sets them. Any config that falls back to defaultUnit or spawns enemies therefore has nothing to work with.

I'll keep the component reference and fill these fields from Data().universe. I look the units up by id ("unit_red", "unit_small", "unit_indestructible") instead of by position in universe.units, because ids stay correct if the list is reordered. The location comes from universe.standardLocations.firstLocation. If an id is missing, Find returns null, so I should check that these ids really exist in the data. A test should boot the scene and apply configs through SetConfig. With the default setup, the board should hold the unit grid's width plus six enemies. With the Indestructible setup, every enemy should have doesNotTakeDamage set. No exception should be logged.